When a download for a device is accepted as a replacement, the loop that takes that device's old curves off the chart removes the wrong curves and does not leave the other devices' curves in place. Only the curves belonging to that device should be removed.

GetCurves currently returns a fresh copy of _curves. The replace loop in PlotWindow.downloadData walks that list by index, calls RemoveCurve(i) on a match, and steps i back. Because the copy never shrinks, the index it rechecks still holds the curve that was just taken off. The loop then removes whatever now sits at that index on the chart, so the chart's real indices and the loop's indices drift apart. My plan is for GetCurves to hand back the chart's own list, so RemoveCurve shrinks the very list the caller is walking. I could rewrite the caller to iterate backwards or refetch each time, but other callers probably rely on the same index pattern. Fixing it at the source keeps all of them correct.

Handing out the live list means AddCurve must not mutate it in place. Otherwise a list being enumerated on another thread could change under that thread. AddCurve therefore swaps in a new list that contains the added curve, and _curves can no longer be readonly. RemoveCurve still edits the list in place, so I need to look at which threads call it, and the doc comment has to state this plainly.

The test should add a curve with DeviceDataID 4 to TwoCurveChart, whose two curves are probably both device 3. It should run the loop exactly as downloadData does and assert that only "Shed Temperature" remains.